The EtherCAT EEPROM save method stores its result in a variable named after the load operation, and its comment apologizes for that. This misleads anyone reading or debugging the save path. The save routine should read as a save routine, with behavior unchanged.

EtherCatEepromSave marshals the file path to an ANSI string and calls infcSaveECatEepromToFile with the node. It keeps the returned _cnErrCode in errLoadEcatEeprom and constructs a cliExceptionForwarder when that code is nonzero. Then the finally block runs. The variable name was carried over from the load method, and the comment even admits it keeps the load name. Someone skimming a stack trace or the locals window could think the wrong native call ran.

I'll rename the local to errSaveEcatEeprom everywhere it is used: the assignment, the nonzero check and the forwarder argument. I'll also cut the comment's remark about the inherited name and keep only the note that this mirrors the load routine but writes to the file. Nothing else changes, so the control flow, the error check and the cleanup stay the same. There is no behavior to test beyond confirming the method still compiles and forwards nonzero codes as before.